The Player class exposes intellect and luck awkwardly. Reading goes through Intellect and Lucky, but writing needs separate setter-style properties, SetIntellect and SetLucky. That pairing confuses callers and invites mistakes. Intellect and Lucky should each be one ordinary read/write property. Code that upgrades these talents, such as the specifications screen, should assign them directly.

In the specifications interface, upgrading intellect calls player.SetIntellect += PlayerTalants.LvlIntellect.Item2. The code then reads player.Intellect to fill txtIntellectPrev. Luck works the same way through SetLucky and Lucky. Comments explain the split. In Player, Intellect and Lucky have only a getter, and SetIntellect and SetLucky wrap the same backing fields, inttelect and lucky, with a get and a set. So both names read the same value, and only one of them writes it. That is redundant. I'm merging each pair into a single get/set property and dropping the Set* names, rather than keeping them as aliases. Aliases would leave the same confusion in place.

In this file, the two call sites become player.Intellect += … and player.Lucky += …. The comments that explain the split go away. Everything else, including the talent level bookkeeping and the text updates, stays as it is. Other uses of SetIntellect or SetLucky elsewhere in the project probably exist and still need a search, since they will no longer compile. A test should check that buying a level raises Intellect or Lucky by Item2 and that the displayed text matches.